Each engine test class carries its own copies of the same helpers. These set private fields by reflection, build the launch scene if it is not already up and run a few frames, and create and fill the game scene's services. The copies have drifted. Some setters look only at the target's own type, and others walk up the base types. The house, gardening, touch and music tests all repeat this setup. I want the setup shared in one place so that every test class gets the scene the same way and a fix lands everywhere at once.

The house tests have a private Set that uses GetField on the target's runtime type with instance non-public flags. That only finds a field the target's own type can see, and not a private one declared on a base type. The test that sorts floors builds the launch scene when ApplicationServices.IsInstanceNull is true and then runs the engine loop for 5 frames. The house's GameScene helper runs 3 frames, adds a GameServices object if none exists, and calls Program.Fill on it. After that it puts the camera on an empty floor. The gardening and touch tests copy the same GameScene. The gardening and music tests have a different Set that walks base types with DeclaredOnly.

I am moving all of this into one static TestScene class and importing it with a static using directive. It keeps both setter shapes under separate names: Set for the plain lookup and SetDeclared for the base-walking one. This way no caller quietly changes which field it resolves. The house tests keep Set, pass 5 to LaunchScene to keep their frame count, and keep their own GameScene wrapper, which now calls TestScene.GameScene for the fill. I qualify that call because the local method of the same name would otherwise shadow the static import and recurse into itself.

There are some edge cases. SetDeclared has no stop condition, so a wrong field name probably ends in a null reference when it runs out of base types rather than a clear message. Services uses a null-coalescing test on a Unity object, and that still needs a look. The existing tests should pass unchanged. In particular, they should show that floors sort and that disabled features' rooms stay out, which exercises the moved LaunchScene, though not the moved GameScene or Services.